The main window's event handlers have names that say nothing about what they respond to. The Loaded, Closing and SizeChanged handlers, the button clicks, the command Executed handlers, the close timer tick and the list selection handler are called things like InvokeStatus, CancelService, MapService, CountService or OrderService. That makes the window hard to maintain. Matching a control or command to its code means searching, and the doc comments that cite these names are just as opaque. Every handler should be named for the control and event it serves, in the usual WPF style. Behaviour must not change.

Today the window's handlers carry generic names that don't match their roles. InvokeStatus is the Loaded handler and sets up the system menu. CancelService handles Closing. MapService is the DispatcherTimer callback that waits for _Task.Busy to clear and then calls Close. SetService handles Paste. VerifyService, CountService and FillService are the Add files, Add folder and Settings buttons. ResetService is Start/Stop. CloneService opens error details. AssetService handles SizeChanged, and OrderService handles list selection. The remaining command handlers (edit INI, low-level settings, switch visibility, delete, view log) and the list buttons (clear, save, load) are named the same way. Nothing is broken. A reader simply can't tell from a name which control or event reaches it.

My plan is a rename only, using the Control_Event convention: Window_Loaded, Window_Closing, CloseTimer_Tick, Paste_Executed, AddFiles_btn_Click, AddFolder_btn_Click, Settings_btn_Click, StartButton_btn_Click, ErrorDetails_Click and so on. I'm leaving the bodies alone. The private helpers they call (CustomizeService, DefineService, ConcatStatus, ExcludeStatus, SetupStatus) keep their names, so the scope stays small and the review stays mechanical. I considered giving those helpers better names at the same time. I decided against it because that would mix pure wiring renames with deeper refactoring and make behavioural drift harder to spot.

A few references are easy to miss. AddFolder_btn_Click and Settings_btn_Click re-enter themselves by passing their own method group to CustomizeService with a null sender, so that self-reference has to change with the declaration. Otherwise it won't compile, or it would point at something else. The DispatcherTimer constructor takes the tick method as a method group, so it needs the new name too. In the error-details handler the RoutedEventArgs parameter is oddly called dir. I'll rename it to e and update its use in FindVisualAncestor, so it reads like every other handler.

Comments also have to follow. The summary on m_Proccesor describes the drag gesture through ResetStatus and FindStatus. Those handlers live in another part of the partial class and become the PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp handlers of FileList, so the comment should say that. The system-menu case comment, the note that Close re-enters the Closing handler, the note that Kill skips the Closing handler, and the "same guard pattern" remark on the Settings handler all name old identifiers. I'll update each one.

The same renaming has to happen in the other partial-class files: the context-menu items, column reset, print, double-click, column header click, and the cancel-loading button. Above all, every XAML attribute that wires these handlers must be updated: Loaded, Closing, SizeChanged, Click, SelectionChanged, and the CommandBinding Executed entries. I still need to go through the XAML carefully. An attribute that still names a removed method probably fails the build through the generated code. A handler that only the XAML names could be missed silently if it were wired in code instead.

For verification, a clean build is the first check, since it catches stale method-group references. After that I want a smoke pass that reaches every renamed handler:
- the window loads and the system menu entries still run the INI editor command;
- closing while a task is busy defers through the timer, then saves settings;
- paste accepts only file drop lists;
- each button and command does what it did before;
- resizing rebuilds the layout only when the layout code changes;
- selection still toggles Remove;
- error details still resolve the clicked item from the event's original source.